The font-slot class that the PCL text renderer reads from has member names that say nothing about what they hold. CloseConnection is the writing-direction flag. ViewEditor is the loaded font program. FreeView is the code-to-glyph map. ExitEditor looks up a width entry. Descriptor values such as Ascent and Flags sit under names like ReplaceFile and ConnectProject. This makes the glyph-advance and Type 3 paths hard to read and easy to get wrong. The members should carry names that match their meaning, and rendering should behave exactly as it does now.

In this file the text loop goes through timerList.ExitMemory for everything. It reads each code with FreeView.ReadCode, maps it with FreeView.MapCode, and for every glyphIndex that is not negative it calls AllocateAction. CloneAssembly and the per-glyph advance both branch on CloseConnection. When that flag is true, the advance translates along x, scaled by HorizontalScaling; otherwise it goes along y. The horizontal branch calls ExitEditor(lineID, glyphWidths) and uses glyphWidths[2] * 0.001 as the displacement. The Type 3 check compares ViewEditor.ConnectSelection.SearchDialog against DeploymentConverter.logAvailable. None of these names says what it does. The field names in the slot class don't help either: scaleFactor backs a property that is really Ascent, and asianScale backs XHeight.

I'm going to rename rather than wrap. Adding clear aliases next to the old members would leave two names for one value, and a half-renamed class invites mixing them up. So in CommandType the fields and properties become Flags, ItalicAngle, Ascent, Descent, CapHeight, XHeight, MissingWidth, FontProgram, IsEmbedded, IsHorizontal and CMap. The width lookup becomes GetWidthEntry, and the default triple becomes DefaultWidthEntry, with a comment that points to WidthRanges. The constructor keeps the horizontal flag defaulting to true. Every caller has to move in the same change: this renderer, the Type 3 glyph-procedure and bitmap paths, and the font loader that fills in the descriptor values and the standard and system fonts. The remaining call sites probably deserve a project-wide search.

Nothing about behaviour should move. The comparisons, the glyphIndex >= 0 guard, the 0.001 factor and the spacing arithmetic all stay as they are. Existing rendering tests, or page-output comparisons on horizontal, vertical and Type 3 text, should give the same results as before. A build with no leftover references to the old names is the main check.